The fake TCP server in the test helpers runs on a background thread, and it can throw when the client under test closes or resets the connection early. That unhandled exception can crash or destabilise the test run. The server thread should end quietly in that case and still stop its listener.

The helper starts a TcpListener and notes its port. It then spins up a background thread that accepts one client. For each canned reply, the thread reads a request and writes the reply, breaking out when Read returns zero or less. If the code under test drops the connection while the thread is in Read or Write, the stream throws IOException. Nothing catches it, so it escapes the thread, and an unhandled exception on any thread can take down the test process. It also means listener.Stop() is skipped.

I'll wrap the accept-and-serve block in a try and catch IOException only. The using block still disposes the client, and listener.Stop() runs afterwards on both paths. I'm leaving other exception types alone so that real faults still show up. While I'm here, the wait helper can call Thread.Sleep directly rather than the fully qualified name, assuming System.Threading is already imported. A test should check that a client which disconnects halfway through the replies doesn't crash the run.